In the guide scene, a bubble that the tutorial highlights should show through the dark overlay. Today the bubble mask hangs under the guide, apart from the board, so the highlight fails. Players can't see which bubble the step points to, which breaks the tutorial.

Right now this scene builder calls LevelScene.Board(prefabs) and throws away what it returns. It creates guide.bubbleMask as a child of the GuideController, which lives under the canvas. Because the mask sits in a different hierarchy from the bubbles, moving a highlighted bubble after the mask has no effect. A bubble can't be ordered above an overlay that has another parent, so it stays hidden. The fix is to keep the BubbleManager that Board returns and parent bubbleMask to it. The mask then shares the bubbles' parent, and a bubble placed later in the sibling order draws over it. I'm leaving uiMask and itemMask under guide, since they cover UI rather than bubbles. I'll add a short comment so nobody moves the mask back under guide.

I still need to check a few things. Whether GuideController positions or sizes bubbleMask in guide-local space, since its new parent has a different transform. Whether it assumes the mask lives under the canvas. And whether bubbles spawned later end up after the mask in sibling order, or get placed explicitly. A test should confirm that bubbleMask's parent is the board, and that a highlighted bubble's sibling index is greater than the mask's. The tip text change for guide_3P3Txt is a separate copy update.